Calling Setup on a checkpoint category more than once stacks a fresh set of slots on top of the existing ones, so the list shows duplicates. Repeated setup should leave exactly the slots for the latest parameters, just as the see-all button already keeps one listener.

Setup stores onAddClick and the display flags, then swaps the see-all listener with AddAndReplaceListener, so that part is already idempotent. It then calls CreateContent with slotCount, addSlotCost and checkpointDatas. CreateContent probably instantiates slot objects under a container without removing what a previous call left there. A refresh, for example after buying a slot or loading new checkpoint data, therefore appends a second batch. The fix is to clear the existing content right before CreateContent, after the handlers are saved, and to update the doc comment so it says the slots are replaced too.

A ClearContent helper probably needs to be written if none exists. It should destroy or recycle the spawned slot objects and reset any cached slot lists, and it must cope with a first call when nothing exists yet. Putting the clear inside Setup means callers don't have to remember it. A test should call Setup twice with different slot counts and assert that only the second count of slots remains.